The MessagePack source generator only handles targets that are top-level, non-generic types. If a `[MessagePackGenerated<...>]` target is nested inside another type, or has type parameters, or both (for example a private generic class inside a generic outer class), the generated file does not compile. Such targets should be completed just like simple ones: read, write and the runtime-type `ObjectRead`/`ObjectWrite` dispatch should all work. This matters because people commonly keep serialization targets private and nested next to the code that uses them, and generic targets are a natural fit too.

Right now the generator names each output file from the target's fully qualified display string plus ".g". It emits the type header as "partial " + kind + " " + `typeSymbol.Name`, at the top level after the file header. For a generic target the hint name then contains angle brackets, which I don't expect to be accepted as a hint name. The header also drops the type parameters, so it declares a different, non-generic type. For a nested target the partial is declared outside its containing type, so it is a new top-level type and not the other half of the nested one.

The file-local `ObjectMappings` class is the harder part. It builds its frozen read/write dictionaries against `typeSymbol.FullyQualifiedName`. A `file static class` sits at namespace level, so it cannot name a private nested type. For a generic target there is also no closed type it could name, because the target's type parameters are not in scope there. I could try to move the mappings inside the target. But the mappings are file-scoped on purpose, and nesting them would change what they can see. I'd rather keep them at the top level and make them generic over `TTarget`. I constrain `TTarget` to the `IMessagePack{unit.Type}<mapped type>` interfaces for every touched unit, ordered so the output stays deterministic. The lambdas then dispatch through the interfaces on `TTarget`, and the private type is only named at the call site inside the target. That call site is `ObjectMappings<Nested<TInner>>`, where the type is accessible and its type parameters are in scope. `ObjectRead` and `ObjectWrite` both need to close the generic with the target's own name and type parameters. If no units are touched, I leave out the where clause completely.

For the name I'll add a display format that includes type parameters and escapes keyword identifiers. I'll use it in the target header, in each containing-type header and at the two dispatch sites. For the hint name I keep the fully qualified string but swap '<' and '>' for '{' and '}', the usual doc-comment style. That keeps different arities distinct.

For the containing types, I walk `ContainingType` outward and push each one onto a stack. Enumerating the stack then gives them outermost first. Each gets "partial", an optional "record ", then struct, interface or class, then its name with type parameters. Each one opens an indented brace scope, and I keep those scopes in a second stack. After the target's members are written, and before the mappings, I pop and dispose them all, so the braces close innermost first and `ObjectMappings` ends up at namespace level again. A record struct comes out as "record struct" through this mapping. I don't repeat constraints on the partial declarations, because C# lets other partial parts omit them. I also don't repeat accessibility on the containing types; I'll check that this compiles cleanly for containers that declare it elsewhere. The target's own kind switch still throws for anything other than its supported kinds, and I leave that alone.

Other places that build source from the target's name probably need a look too, such as the file header or other uses of `typeSymbol.Name`. I'll confirm none of them still assume a top-level, non-generic target.

The test should cover the worst case together: a private generic nested target inside a generic outer class, with a constraint on the inner type parameter. It should be marked for both Read and Write of `Leaf`. A helper inside the outer class writes a `Leaf` through `Nested<int>` and reads it back with `ObjectRead` by runtime type. The test then checks that the result is a `Leaf` and that `Level` survives the round trip. This exercises the generated containing-type wrapper, the type-parameter header, the hint name and the generic mappings, all from one compiling test project.